Exporting the 物品納入経歴書 / 業務委託経歴書 grid to Excel copies every visible row, including rows the user never typed anything into. The sheet ends up with blank lines between or after the real entries, which then have to be deleted by hand. The export should write only visible rows that actually hold entered data, packed together under the header row.

The export in frmBuppinGyomuKeireki works column by column. For each visible column it writes the header into row 1. It then walks the rows from 0 to Rows.Count - 2, which leaves out the new-row placeholder, and puts every visible row under that header. Nothing checks whether a row has any content, so empty grid rows become empty sheet rows. Because the row counter starts again for each column, I can't skip a row inside that loop without risking the columns falling out of line with each other. So I'm turning it around. I'll write all the headers in one pass, then loop over rows and fill each exported row across its visible columns. ExcCol goes back to zero for each row and ExcRow moves forward only when a row is actually written. I'll also hoist the row counter and the bData flag to the top of the method.

A row counts as "entered" if any visible column other than a DataGridViewCheckBoxColumn has a non-empty value. I'm leaving out checkbox columns because their stored value (possibly "0") can be non-empty even when the row is blank. The catch is that a row with only a checkbox ticked is dropped, and I'm accepting that. Hidden rows stay excluded as before. A test should fill two rows with a blank row between them and check that they export as consecutive sheet rows with the values in the right columns.